On hero select, a weapon kit and palette bought at the Altar of Hope can be cycled, and the existing altar test checks that. Cycling the kit back to the hero's own art while the palette is on is not covered, and it misbehaves: errors can be logged, and the restored art is not reliably shown with the chosen palette. When the kit is cycled back, the hero's own art should load cleanly with the palette still applied and no errors logged. The altar test should cover this reverse path so the problem stays fixed.

The altar scenario in `InnPlayer` drives hero select through a small state machine on `m_cycleStep`. It presses Quote to cycle the weapon kit forward and uses the palette button. It then records the shown hero's weapon kit, art name, palette and the two new-cosmetic marks, and quits right there. The harness result is compared against the last 15 entries. So only the forward direction is pinned. Nothing checks what happens when the player leaves a kit and returns to the hero's own art while a palette is selected.

That reverse path is where things go wrong. Going back to the base art means a fresh art load. The palette then has to be applied to the art once it is actually loaded, not before or to the outgoing kit art. I still need to look at the hero select and actor art code for where the swap and palette application happen. Probably the palette is pushed while `IsLoading` is still true, or against the old resource, and that is what logs the error. The fix belongs there. The test's job is to reach that state and prove it ends cleanly.

I am extending the existing state machine rather than writing a separate test. The altar run is already the only scenario that buys `hero_a_kit` and `hero_a_palette`, so a new test would have to repeat 12000 frames of setup. The comment says the kit is cycled "by its key", so I use Semicolon as the opposite of Quote. I press it in the step that currently quits and release it in the next step, mirroring the Quote press and release. In a final step I wait while `shown.IsLoading` is true, then record the art name and `CurrentPalette` and quit. Recording before the load finishes would capture the kit art or a stale state, so the wait is essential.

Errors are the other half. A logged error is the symptom, so I wrap the kit-back steps with `NoteErrors(() => m_cycleStep < 5)`. That notes anything logged from the Semicolon press until the last step increments the counter. If an error is noted it should land in `Seen` and break the expected sequence, which keeps the assertion strict without a separate error check. I need to confirm that this is how the helper reports. The window has to open before the key press, because the load starts on that frame. It also has to close only after the final record, since a late palette application could log after the load completes.

The expected output gains one line: the hero's own art `hero_a` loaded, with `hero_a_palette` still on. The slice grows from `[^15..]` to `[^16..]`. The frame budget stays at 12000. The extra steps are a few frames plus one art load, but if the run ever ends short, the missing last line will show it plainly. The comments above the test and above the hero-select step need updating to describe the kit cycling back and the clean load with the palette on.

The test then pins four things. The kit can be cycled back from the bought kit. The art that ends up loaded is the hero's base art, not the kit's. The palette survives the swap. No error is logged anywhere along the way. The earlier line about the forward cycle and the marks stays as it is, so the forward behaviour keeps its coverage.